Several tax-management forms use local variable names that say nothing: `text`, `num`, `num2`, `str`, `str2`, `str3`, `list2`–`list4`. In this form, the routine that fills the spreadsheet from the application and goods lists and the check that warns about an existing pending item are hard to follow for that reason, and the same habit shows up in sibling forms. Anyone reviewing how business-mode codes become names, or what the warning message holds, has to trace each variable by hand. Please give these locals names that say what they hold. Form behaviour, cell contents and message text must stay exactly the same.

Right now `Data_Loading` writes the industry name into cell [4,3], then turns the `jyfsdmjh` code string into display names. A string of exactly two characters is looked up once through `TS_SX_CodeToText.TS_DM_JYFS`. Any other length is scanned character by character: the first code is always the first two characters, and each comma adds the two characters after it, joined with a comma. The counter for that scan is `num`, the string is `str2` and the running result is `text`, so the method never states its purpose. The goods loop that follows uses `num2` as both row offset (plus 11) and list index. The pending-item check reads `tjsj`, `swsxmc` and `ztmc` into `str`, `str2` and `str3` through `list2`, `list3` and `list4`, and only the final message explains what they were.

The problem is readability, not behaviour. `num` and `num2` look alike but do different jobs. One is a character position inside the code string. The other is a goods row index. Reusing `str2` for the code string in one method and for the item name in another makes it easy to misread code when moving between them. I will name each local after its role: `modeNames`, `modeCodes`, `charIndex`, `goodsIndex`, `submitTime`, `itemName`, `statusName`, and `submitTimeNodes`, `itemNameNodes`, `statusNameNodes`.

I am keeping this to renames. The parsing loop could be rewritten as a split on commas, and the goods `while` loop could become a `for`. Both would change control flow inside a rename, and the result would be harder to check. A pure rename can be checked one identifier at a time, and the compiled logic stays the same. For the same reason I leave the conditions, substring offsets, the `+ 11` row base, the try/catch fallbacks to empty strings and the message text as they are. I also keep `ch` and `node2` and the outer `elementsByTagName`, because those names are short but not misleading.

The main risk is a missed occurrence that still compiles because an old name is in scope elsewhere. Inside `Data_Loading`, `text` and `num` live only in that method. `charIndex` is used both in the `== 0` test and in `Substring(charIndex + 1, 2)`, and it must be incremented after the comparison exactly as before. In the pending check, all three locals feed `ShowWarnMsg`. That concatenation must use the new names in the same order, between `certificateNumber` and the fixed text, or the message silently changes. I will also make sure none of the new names clash with existing fields on the form.

The sibling forms get the same treatment so the naming stays consistent. That covers `rowsFromEnd` in `AddPartnerRow`, `statusText` in the invoice-cancellation pending message, `uploadName` and `extension` in the upload handler, `row` in the bank-account validation loop, `startDate` and `endDate` in the progress query, and `nodeIndex` in its grid loop. Each rename there follows the same rule: every use inside the method changes, and the spreadsheet calls, SQL fragments and message strings stay the same.

A test should pin down that output is unchanged. For a single two-character code and for a comma-separated list of codes, `jyfsdmjhmc` and cell [4,5] should hold the same joined names as before. Goods rows should land at 11, 12 and so on with the same five columns. When the response contains a pending item, the warning text should still contain the submit time, item name and status in their usual positions. Beyond that, a clean build and a search for leftover `num2`, `str3` and `list4` in the touched methods should be enough.